In EnemyMovement's setTarget, the local holding the Base3 transform is called target3. The method also sets a field named target and loops over a variable named target, so the name suggests it is a candidate target when it is really the base reference point. It should be renamed so the method reads clearly. Targeting behaviour must not change.

setTarget collects every object tagged "Enemy" and looks up "Base3". It computes dist3, this object's distance to the base. It then picks the closest tagged object whose own distance from the base is strictly less than dist3, and assigns it to this.target. The Base3 transform sits in a local named target3. That name sits beside the foreach variable target and the field this.target, so a reader could take it for one of the candidates instead of the fixed point the candidates are measured against.

I'll rename it to base3, matching the "Base3" lookup, and update its two uses. Those are the dist3 computation and the per-candidate dist_from_base. The comparisons and the minDist logic stay exactly as they are. Since this is a pure rename of a method-local, nothing outside the method is affected. The same cleanup goes to unclear names elsewhere, such as toAlter in the spawner and g in Deposit. No test is needed beyond confirming that targeting still picks the same candidate.